On the card-lock (Vingcard) form, the targets a user configures for a key need a regression test. The test should open the key's targets editor, set a row's target values, save them, and read them back. This matters because a lost or mangled value leaves the key doing something other than what was configured. The wanted outcome is that a saved key target round-trips intact and that a test fails if it stops doing so.

The test file already has helpers that open forms with given IDs, reach private fields with Field, and call handlers with Call, as in the zone test that checks DeviceID 71 and remark "Hall". Nothing yet covers the card-lock key target path. On FrmVingcard, the user switches to tabKeys, selects a row in dgvKey, and presses btnTargets. That opens FrmPanelKeyTarget, whose grid sits inside myTargetsView. I want one test that drives this path through the real handlers instead of reaching into the storage layer directly, so the save and read code inside the editor is what gets exercised.

I get the scene text from RENVETOSysPF.InquireKeyFunTypeStringFromDB(89) so it matches what the database would give back, rather than hard-coding a string. The targets form is not returned by the click, so I find it through Application.OpenForms and use Single. On row 2, I set columns 1, 2, 3 and 5, then save. Next I overwrite the values in columns 2, 3 and 5, read, and assert that "10", the scene, and "100" return. Overwriting first matters: it proves the values come from storage and not from grid cells that were never changed.